Loading saved history files goes wrong. When a path uses forward slashes, the name isn't split into its parts. The last data line of a file is dropped, and a file whose only record is its final line reads as empty. Closing a tab can misbehave. History needs to load reliably.

The loader splits the filename only on '\\', so a path like "/My Documents/Patroller History/..." never breaks into parts. Whatever is taken from filenameSplit, probably the serial, comes out wrong, so I split on both separators. The parse loop runs while srInput.Peek() >= 0. Once the final line is read, Peek goes negative, so that line is probably never parsed. The earlier EndOfStream check is similar: it returns null when the line just found is the last one, even though sLine holds data. I'd rather key both checks on sLine itself, through string.IsNullOrEmpty, since ReadLine returns null at the end. A blank line now also stops parsing, which I should confirm is fine for real files.

For the tab code, I move tbcAqualog.SelectedIndex to 0 before RemoveAt(iIndex). That way the control switches away from the page while it still exists, and doesn't reselect something on its own after the page is gone. Tests should cover a file whose last line is data, a single-record file, slash-separated paths, and closing the selected tab.